When a drawing's To anchor comes before its From anchor, the grid range we compute for it comes out wrong. The top-left corner is correct, but the bottom-right corner collapses onto it, so the object covers only one cell in each reversed direction. That breaks print layout for such drawings. Both corners should match what the anchors span, whatever order they are given in.

The method builds topLeft and bottomRight from anchorFrom and anchorTo using CreateGridPoint, then normalises them. Each Math.Min is written back into topLeft.Column or topLeft.Row before the matching Math.Max reads that field. So when the anchors are reversed, topLeft already holds the smaller value, and Math.Max(topLeft, bottomRight) just gives back bottomRight's original smaller value. The comment says this order is intended, but the result is a degenerate range: both corners end up equal in any reversed axis. Anchors already in order are not affected, because there Min and Max keep the values they started with.

The fix is to save the original topLeft column and row in locals before any assignment, and have both Min and Max read those saved values. I considered swapping the two fields when they are out of order, but saving the values first keeps the Min/Max form and is easy to check. The comment also needs rewriting, since it currently describes the buggy order as intended. Tests should cover three cases: a reversed column only, a reversed row only, and both reversed. Each should check both corners. A test with anchors already in order should confirm nothing changes. Equal anchors should give a single-cell range.